In the trophy/achievements panel, the by-reference locals that point into the sorted trophy array are named `ptr`. The name says nothing about what the variable holds, and it suggests a raw pointer even though it is a managed ref to a `TrophyInfo` element. Other UI code has the same kind of generic names, such as `reference`. Please give these locals names that say what they refer to. This makes the trophy-binding and counting loops easier to read and review. Behaviour must not change in any way: the same trophies are shown, skipped and counted.

The panel has three places where a `ref TrophyInfo` local is taken from `sortedTrophyInfos.Data`. The first is in the item rebind, where the index is `j + invalidUnlockedTrophyCount`; that local is then passed to `Rebind` and `RefreshCompletion`. The second is in the counting loop, which stops at the first entry whose `HasBeenValidated` is false. In a public build that loop also counts unlocked entries whose `FailureFlags` are not None. The third is in the bind loop, which calls `BindAndRefreshTrophyIfNecessary` for the entries that pass the same public-build filter. All three locals are named `ptr`. That reads like unsafe pointer code, and it hides the fact that each one is a single trophy record.

I will rename each of them to `trophyInfo`. This follows the pattern used in the related panels, where `reference` becomes `actionInfo`, `externalSupport`, `unitInfo` or `empireInfo`, so each name describes the element type or its role. I will keep the `ref` locals as they are and not copy the struct into a value local. Copying would change semantics: `Rebind`, `RefreshCompletion` and `BindAndRefreshTrophyIfNecessary` all take the element by ref, and they probably rely on aliasing the array slot. Indexing `sortedTrophyInfos.Data[i]` inline at each use would avoid the naming question, but it would repeat the lookup and make the conditions harder to read.

The edge cases to keep intact are the index offset by `invalidUnlockedTrophyCount`, the `break` at the first unvalidated trophy, and the `isPublicBuild` filter with its `!=` and `==` checks on `TrophyFailureFlags.None`. A rename cannot affect any of these, provided the new name does not shadow an existing field or local in those scopes; I will check that when I edit. No other code has to change for this file. The existing behaviour tests for trophy ordering, skipping and counts should pass unchanged. A test worth keeping pins that flagged unlocked trophies are skipped only in public builds.